The build breaks on using directives. PathBuilder and QueryExpressions are types, not namespaces, so `using PathBuilder;` and `using QueryExpressions;` fail to compile. Several other imported namespaces are also unused or no longer resolve. The file should compile again with only the imports it needs, and callers should still reach the static helpers without qualifying them.

The file imports BribeNia.DbFramework.Schema.PathBuilder and ObleRen.BizScript.QueryExpressions as plain namespaces. The same pattern is being fixed across the codebase, and there those two names are turned into `using static`. That tells me they are classes whose members the code calls unqualified. A plain using directive can't name a type, so these lines have to become `using static`. Fully qualifying every call site would also work but would touch many lines of body code for no gain. The static import keeps the body untouched.

The file also pulls in BribeNia.Common, BribeNia.Common.Security, DbFramework.HelperClasses, DbFramework.Data, DbFramework.Top, BribeNia.CidScript, SaxdaLibrary and Compute.Schema.Common. My reading is that these are probably unused or no longer exist, and the parallel cleanups in the other files drop the same kind of imports, so I'll remove them. I still need to check that the body doesn't use a type from one of them. A static import can also add member names that clash with locals or other imports, so a clean compile of this file is the real test.